When range text declares its value type as double or DateTime but the range's own data type is different, parsing goes down the slow generic conversion path instead of the fast built-in one. Declared double and DateTime values should take the fast path.

In the range parsing code, when the parsed text declares a type other than TData, I pick a parseValueAndConvert delegate. Hard-coded delegates exist for double and DateTime so that we skip the reflection-based generic maker. But the check looks at typeof(TData) rather than at declaredType. That is backwards. The delegate's generic argument is the declared type, meaning the type the text is parsed as before being converted to TData. And this branch only runs when declaredType differs from TData. So when TData is double, the fast path would parse as double, which is not the declared type. When the declared type really is double, the check falls through to _parseValueAndConvertMaker. The fix is to compare declaredType in both branches. I also need to correct the doc comment on _parseValueAndConvertMaker, which repeats the wrong condition.

A test should parse text that declares a double into a Range whose TData is something else, for example int, and check both the success flag and the converted value. It should do the same for a declared DateTime. It should also check that a declared type other than these two still converts correctly through the maker.